The client package no longer builds against the current BIG database and static libraries. Their query methods now return results through out parameters, several enum members have been renamed, and AccessControl is no longer a namespace that can be imported with a plain using directive. Every call site in this form needs to follow the new API while keeping today's behaviour: the same gateways are picked at startup, the same images are loaded, card environments are handled as before, and the logged-in user is refreshed after a concurrent password change. The aim is a clean build with no change in behaviour.

Today this form talks to `Globals.BigQuery` through ref parameters everywhere. The room-card loop fetches each card environment with `GetCardEnvironmentByID(..., ref PlantCardCISA)` and then its environment with `GetEnvironmentByID(..., ref EnvironmentCISA)`. The password-change path reloads the user with `GetUserByWhereClause(..., ref lstUsers, false)`. `SetupClient` loads two images through `GetImageByID(..., ref oImageDB)` and looks up the KNX, Assa Abloy and Salto gateways through `GetGatewaysByKind(..., ref lstGateways)`. Against the updated libraries these calls fail to compile, because C# does not let a ref argument bind to an out parameter. The enum members `ManufacturerSystem.ASSA_ABLOY_VINGCARD`, `GatewayKind.KNX_IP_Interface`, `GatewayKind.ASSA_ABLOY_VINGCARD_SSI_Applicazione` and `GatewayKind.SALTO_SERVICE_APP` also no longer resolve.

The fix belongs at the call sites. Each ref becomes out, and each enum member becomes its current name: `AssaAbloy` for the manufacturer, and `KNX`, `AssaAbloy` and `Salto` for the gateway kinds. `BIG.Static.AccessControl` is now a type rather than a namespace, so I replace the namespace import with `using static`, which keeps its members reachable without qualification. I also import `DevExpress.XtraEditors`, probably because an XtraEditors type is now referenced unqualified in this file. I still want to confirm which one.

I could wrap `BigQuery` in a thin adapter that keeps the old ref-style signatures, or pin the old library version. Both keep a dead API alive and split the code base. The other forms in the package are moving to out parameters the same way, so this form should follow suit.

The out semantics matter in a few places. In `SetupClient`, `oImageDB` is first built as `new BIGImageDB(...)` and then passed in. With out, that instance is always replaced, and the following `oImageDB != null` check only protects us if the method assigns null when nothing is found. I still need to check what `GetImageByID` assigns on a miss. The same question applies to `lstUsers`, which is only used when the call returns true. In the room-card loop the return value of `GetCardEnvironmentByID` is ignored, and `PlantCardCISA.IDEnvironment` is read straight away. I need to look at what the method assigns on failure, because with out the caller no longer keeps the value left over from the previous iteration.

The enum renames carry a real risk. I need to check that `GatewayKind.KNX` is the same kind as the old `KNX_IP_Interface`, which is the FALCON station-interface gateway, and that `AssaAbloy` and `Salto` match the old SSI application and service app kinds. Gateway kinds are probably stored in the database, so the underlying values must be the same, not just the names. The same check applies to `ManufacturerSystem.AssaAbloy` on `Globals.Transponder`. The other forms need the same conversions, including the `DocumentType` renames in `MainForm` and the `GetTimeSlotByID` and `GetCardByIDCard` calls in the time-slot form. Any other files that still use ref-style lookups need to change as well.

For verification, the package must build. At startup the falcon, Assa Abloy and Salto gateway globals should come out with the same IDs, descriptions and instance GUIDs as before. The background and top-right images should appear when configured and stay hidden or unchanged when they are not. Running the room-card loop should still mark card environments whose environment is of type 10 as not valid. A concurrent account edit during a password change should still reload `Globals.CurrentUserLogged`.